The office letterhead code still names its second line of text as though it always holds an RFC (tax ID) number. It doesn't: the line is `office.ContactLine`, a general contact line. Anyone reading the table cell, PDF drawing, or HTML rendering paths can be misled about what the value is. The local names in all three renderers should describe the value as a contact line. Behavior must not change: same text, sizes, colors, spacing, positions, and HTML encoding.

Three rendering paths each use a local called `rfc` for `office.ContactLine`; in the table path, that local is the paragraph added with it. The table path uses it for a paragraph. The `XGraphics` drawing path uses it, plus `rfcFont`, for a 7.5-point font. The HTML path uses it for a span. The property itself says it is a contact line, and so do the nearby comments ("the contact line takes the name's larger size", "With a contact line, the name sits slightly above center", "The name and contact line are HTML-encoded"). So the variable names are the only place the old RFC meaning survives. That mismatch is the whole problem. It is a naming issue, not a behavioral one.

I'll rename `rfc` to `contact` and `rfcFont` to `contactFont`. The word matches the source property and the comments without being as long as `contactLine`. I considered dropping the locals and reading `office.ContactLine` directly everywhere. But the drawing and HTML methods check the length and then use the value more than once, so a short local keeps those expressions readable. Renaming the property is out of scope, since the property already has the right name.

Every use of each local has to be renamed. In the table branch that is the `AddParagraph` result and its font size, color, space before, and space after settings. In the drawing method it covers:
- the `!office.HasName` branch, where the text is fitted and drawn in the 9-point font;
- the `baseline` choice between `top + height / 2 - 1` and `top + height / 2 + 3.5`;
- the final muted-color line at `baseline + 10`.

In the HTML builder it is the length check and the encoded span. `contact` must not collide with anything in those scopes. From what I'm touching, the nearby locals are `logo`, `width`, `nameFont`, `baseline`, `row`, and `c`, so it looks free, but the compiler will confirm. The edge cases stay the same:
- An empty contact line still draws nothing.
- A missing name still makes the contact line take the larger, ink-colored style, and the 'alone' class in HTML.
- The width floor of 40 and the `Fit` truncation stay untouched.

Nothing outside these methods should depend on local names. The commit only touches this file, but I should still search the project for other `rfc` locals or comments about the same value that could keep the stale meaning. I should also check whether any test or snapshot text mentions RFC in this context.

No new test is strictly needed for a rename. If letterhead output is already covered, the existing tests should pass unchanged. That is the real check. The useful assertions cover four cases (with and without a name, with and without a contact line) and compare the HTML string exactly, including encoding and the 'alone' class. For the PDF paths, a rendering or snapshot comparison should confirm that text positions and fonts are identical to before.